Signed analog inputs show the wrong value. A raw register of 0xFFFF on a signed input should read -1, but it is stored as a huge unsigned number, so negative readings look wrong. Signed inputs should keep their sign, so that the list shows values like -10.

At present, when analogInput.Signed is set, the code reads cmonitorValue.asInt16 and casts it to uint. That turns -1 into 0xFFFFFFFF, as the old comment itself says, so every negative reading becomes a large positive one. The new comment calls Value a long field, so the sign can be kept by assigning asInt16 directly. A short widens to long without a cast and keeps its sign. If Value's type is still uint where it is declared, that declaration has to change too. I still need to check it, along with any code that formats or compares Value, because each probably relies on it being unsigned.

The unsigned branch keeps its (uint) cast on asUInt16. That widens correctly into a long, so it can stay. A test should show a signed analog input reading -10 as "AI2|Dec|-10", and an unsigned input should still show its plain value.